GetProfileLength misbehaves for a card profile that has no live fields, for example when every field is deleted. It should return 0 in that case, the same as Length does. Callers should not have to special-case empty profiles.

GetProfileLength currently runs a database Max over FieldLength + StartPos for the profile's non-deleted CardProfileFields. The summary says Max over an empty set has no result, so this profile does not return 0 as Length does. With a non-nullable int projection, the provider probably gets a NULL back and cannot put it into an int, so the call throws rather than returning anything. I want to keep the query on the database side and not fall back to loading the collection, so I will cast the projection to int? inside the Max and coalesce the result with ?? 0. This keeps it one query. It avoids an Any() check followed by Max, which would cost two round trips.

Profiles that have fields behave as before. I will reword the doc comment so it says the empty case now returns 0. A test should cover a profile with no fields and a profile whose fields are all IsDeleted, expecting 0 for both. It should also check that a normal profile still returns the largest FieldLength + StartPos.